When a reviewer has two change requests open in different tabs of the same browser session, approving or rejecting in one tab can act on the request that was loaded most recently in the other tab. The cause is that every page load in a session overwrites a single cached copy of the request. Approve and Reject should always act on the request shown on the page where the button was clicked. A related case also needs handling: matching a stored emergency contact fails when the first requested contact has no name.

Right now webGridInitializeDataSource stores the loaded ChangeRequestData under the fixed session key "changeRequestData". The Approve and Reject handlers read it back from that same key. The comment even says any later page load in the same session replaces it. So if one tab opens request A and another tab then opens request B, clicking Approve on A's page acts on B. Approval changes the employee record and rejection deletes the pending request, so acting on the wrong one is a serious mistake.

I will build the key from "changeRequestData" plus the crtype and crid query-string values, and put that in one small helper that all three sites call. That way the write and the two reads cannot drift apart. I am not switching the handlers to reload from the query string, because the existing design deliberately acts on the cached copy. I only stop different requests from sharing one slot. This works only if the postback URL still carries crtype and crid. It probably does, since a postback targets the same URL, but the form action should be checked. If a parameter is missing, the key just uses an empty piece, the lookup finds nothing, and the handler returns without doing anything, which matches the existing null guard. Old entries stay in session until it expires, which is acceptable.

While I am in the file, the contact-matching code calls getName() on EmployeeEmergencyContact1 and then .Equals on the result, which throws if the name is null. Switching to the static String.Equals with InvariantCultureIgnoreCase treats a null name as not matching instead of crashing. A test should load two requests in one session, then approve the first and check that the first is the one acted on. It should also check that a contact with a null name falls back to list order.